Many C# wrappers over Kotlin objects, among them FeatureBoundTransformationContextCompanion, expose a pointer field but give no way to build the wrapper from an existing native handle. Interop code needs to turn a raw `__Internal` value it gets back into the matching managed wrapper, and that should work the same way across all wrapper classes.

Today FeatureBoundTransformationContextCompanion holds a readonly `pointer` of type `CodeGen.KotlinRef<...Companion__Internal>` and overrides `GetPinned()` to return `pointer.Pinned`. It has no way to take a `CodeGen.ModelsAnnotationFeatureBoundTransformationContextCompanion__Internal` item and wrap it. Because `pointer` is readonly, it can only be set by an initializer or a constructor. So code that gets a native handle back from a call has no way to build the wrapper around it.

I'll add an internal constructor that takes the `__Internal` item and wraps it in a new `KotlinRef`. I'm giving the same constructor to the other wrapper classes, such as UnitParser, BrdManager, Stencil and LineMetaCompanion, so they all follow one pattern. I keep it internal so that raw handles stay out of the public API. What happens to the handle's lifetime and to disposal after this depends on `KotlinRef` and `OnDispose`, which I still need to check. A test should build the companion from a known item and check that `GetPinned()` returns that item's pinned value.